Printing through the bundled printing utility is unreliable. Its arguments (the "print" verb, the file path and the settings) are passed as one space-joined command line, so a path or settings value containing spaces, quotes or trailing backslashes reaches the utility split or mangled. Separately, an exception in the service's other operation is turned into an ordinary-looking result string, so callers cannot tell that it failed. Both failures should be reported honestly.

The print method builds its parameter list and passes `string.Join(" ", parms)` to `RunProcessWithOutputAndTimeout`. The utility rebuilds its argv from that string using the usual Windows rules. A file under a folder with spaces therefore arrives as several arguments, and a settings value with quotes in it (probably a serialized object) loses them. Wrapping each argument in plain quotes is not enough. A backslash run just before a quote, or at the end of a folder path like `C:\dir\`, would escape the closing quote. So I quote every argument, double the backslashes that come right before a quote or the end of the string, and escape embedded quotes with a backslash. Backslashes anywhere else stay as they are. An empty argument becomes a pair of quotes and so still counts as an argument.

In the earlier method, the catch block assigns `ex.Message` to `result`, and the caller cannot tell that from real output. I keep the log call but rethrow, and its callers probably need a look to make sure they handle the exception. Tests should cover paths with spaces, a trailing backslash, embedded quotes, backslashes before a quote and an empty string. Each should round-trip through the Windows argument parser to the original value.